The TaxJar plugin's admin configuration area gives no way to look at the tax requests the store has sent to TaxJar, or at the answers it got back. When a rate lookup or a transaction sync goes wrong, an administrator cannot see which call failed, what status came back, or which customer it concerned. Administrators who manage tax settings should get a paged, filterable list of logged TaxJar calls. It should be filterable by request type and by a date range, and should show the request, the response, the status code, the URL and the customer's email.

The settings controller today handles the configuration page and saving settings. It has no action that returns logged TaxJar traffic. Other parts of the plugin probably already persist each call through a log service, which I will call TaxTransactionLogService, and that service needs a look to confirm its query signature. The controller does not receive that service in its constructor, so nothing in the admin UI can read those records. The need is a grid data source the configuration view can post to.

I will add a POST action, LogList, guarded by the same MANAGE_TAX_SETTINGS permission the rest of the controller uses, so only tax administrators see raw request and response bodies. It will take a search model and return JSON through the standard PrepareToGridAsync extension from Nop.Web.Framework.Models.Extensions. That keeps it consistent with how nopCommerce admin grids page data. Building a separate list page or a custom paging scheme would duplicate what the framework already does. I inject TaxTransactionLogService directly, as TaxJarManager and ZENDATRALogger already are. I also inject ICustomerService, because the log only stores CustomerId and the grid should show an email.

A few edge cases affect the query. A RequestTypeId of zero means "all types" from the filter dropdown, so I pass null rather than filtering on type 0. The end date from a date picker is midnight, so I add one day to CreatedTo. That way the whole chosen day is included, assuming the service treats the upper bound as exclusive or compares against it; I should check that. The grid page is 1-based while the service takes a 0-based page index, so I subtract one. The customer lookup can return null for guests or deleted customers, so the email uses a null-conditional and may be empty. The request type name comes from GetLocalizedEnumAsync on TaxRequestType, so that enum needs locale resources for each value.

Beyond this controller, I still need the search model, list model and row model types, and the admin view with the grid and filters. I also need localization strings for the column headers and enum values, and probably a view for showing long request and response bodies. The DI registration for the log service has to exist so the constructor resolves. Looking up a customer once per row is an N+1 pattern, but page sizes are small, so I accept it for now.

A test should pin down a few things. A zero request type means no type filter. The CreatedTo bound covers the full selected day. Page numbering is converted correctly. A log whose customer no longer exists still renders with an empty email rather than throwing. I would also confirm that the action refuses users without the tax settings permission.